The lantern that hangs on the hanger from day 2 works as one solid block. Picking it up and clicking to light it or put it out are not separate. The player should be able to pick the lantern up by its base and, on its own, click the lamp above the base to light it or put it out. Hanging it up should still relight it, and picking it up should still put it out. The lantern should keep its collision sound and its weight, and tests must still be able to find out whether it is lit.

Right now BuildLantern makes a single "Lantern" object. It carries the rigid body, a 0.2 by 0.3 by 0.2 box, the emissive look, a point light and a glow raised 0.15 above it, the collision-sound child, and both Lantern and LanternDragable. Since the whole lantern is one collider, a click on it cannot be told apart from a grab. I plan to shrink the main box to a base 0.15 high and give it a child, also named "Lantern", placed 0.225 up. That puts it at the top of the base. The child gets a trigger BoxCollider of 0.16 by 0.15 by 0.16, which the pointer's ray probably still finds even though it is a trigger. The child also takes the emissive material, the light and the glow, now at its own origin, along with the Lantern component. The drag component and the collision-sound child stay on the base.

Keeping the same name on the lamp makes searches by name ambiguous. Game.Find("Lantern") in the test probably returns the base, so the test has to reach the lit state through LanternDragable. I expect LanternDragable to need a Lantern property that finds the component on its child. Hanging and pickup should drive that instead of a component on the same object, and that still needs checking in the drag code. The lamp's trigger must also not count as a solid contact or set off the collision sound.

The test should still drop the lantern on the hanger, assert that LanternDragable.Lantern.IsLit is true, and assert that the LightLanternFlame event is logged. A further check would click the lamp and confirm it toggles, and confirm that picking up by the base puts it out.